A "run to" move lands on the wrong position when the axis pulse equivalent is fractional: an equivalent of 2.5 sends 1000 units to 500 pulses instead of 400. An equivalent below 0.5 just fails. Moves should divide by the real equivalent and round to whole pulses.

Right now the run-to handler converts the text with Convert.ToInt64 and divides it by Convert.ToInt64(DblPulseEquivalent[ShrCurrUseAxis]). That means the equivalent is rounded to a whole number before it is used, and the division is done on integers. So 2.5 becomes a divisor of 2, and 1000 gives 500. Any equivalent below 0.5 rounds to 0, so the call throws and lands in the catch. The fix is to divide the long by the double equivalent and round the quotient once with Convert.ToInt64. The text parse keeps its integer conversion, so a non-integer entry still throws into the catch as it does today.

The same pattern appears in the total-travel move and in the fixed-step forward and back moves. I'll change all of them together, and reword the comments that describe the old integer behaviour.

Convert.ToInt64 on a double rounds half to even. So 2.5 pulses becomes 2, which is worth knowing for exact halves. An equivalent of 0 now gives an infinite or NaN quotient, and the conversion should still throw into the catch, though that is worth a check.

Tests should pin down three cases: 1000 at equivalent 4 gives 250, 1000 at 2.5 gives 400, and a fractional equivalent below 0.5 no longer fails.